Several purchase forms, including the before-invoice decrease form, no longer resolve their calls to the shared validation helper reliably. The short name `Validating` is used for number parsing, blank trimming and Farsi normalisation, and where it is written that way the form code either fails to build or risks binding to something other than the helper in WelmeviaLibrary's validation namespace. Each of these calls should clearly and reliably reach that helper, with no change in behaviour: the same defaults, the same normalised text, the same computed amounts and the same deletes.

Today this form calls `Validating.GetRemoveExtraBlank` and `Validating.GetFarsi` to clean `txtRowDesc` before saving. It calls `Validating.GetNumericValue` in several places: to compare the stored item total with `txtSumItemTot` before saving, to show `SumItemTot` after loading (with -1 for a non-numeric value), to read `RowID` from the current grid row into `current_RowID`, to read the percent and the total in `Calc_And_Show_Percent`, and to read the row IDs passed to `Delete_` when deleting the selected rows. Every one of these calls uses the bare name `Validating` and depends on the file-level or project-level imports to find the class.

That dependence is the weak point. In a class that inherits from a WinForms form, `Validating` is also the name of the inherited control event, and there may be another `Validating` visible through the imports. My guess is that the short name now binds to the wrong thing or is ambiguous, so it no longer reliably reaches `WelmeviaLibrary.WelmeviaValidation.Validating`. I still need to check exactly which conflict the compiler is hitting. The same pattern occurs in the purchase-order selection form, the invoice-return selection form and the before-invoice header form. It is probably a project-wide issue, not something specific to this file.

I could add an `Imports` alias at the top of each file, or rely on a project-level import and rename around the clash. An alias would still be a short name, though, and that short name could still lose to the inherited `Validating` member inside a form class, which is exactly the situation here. Project-level imports are invisible when someone reads a single file. Writing out `WelmeviaLibrary.WelmeviaValidation.Validating` at each call site is wordier, but it binds without doubt and cannot be shadowed by a form member. It also matches what I am doing in the sibling forms, so the whole purchase module stays consistent.

This must not change behaviour. The default values stay exactly as they are. The percent and total in `Calc_And_Show_Percent` fall back to 0, as do the save-time comparison against `txtSumItemTot` and the reading of that box. The loaded `SumItemTot` and the grid `RowID` fall back to -1. In the delete loop, `RowID` is passed through `GetNumericValue` a second time before `Delete_`. That is redundant, but I keep it as it is so that nothing else shifts. The trim, then extra-blank removal, then Farsi normalisation of the description also keeps its order. The `.ToString("#,##0")` formatting is unchanged.

Beyond this file, the other purchase forms need the same qualification on every `GetNumericValue`, `GetStringValue`, `GetRemoveExtraBlank` and `GetFarsi` call. The header form, the purchase-order selection form and the invoice-return selection form are part of that set. I should search the project for any remaining bare `Validating.` usages so that none are missed. Where a form really does handle its own `Validating` event, that use must stay as it is.

A test should confirm that the project builds and then check that behaviour has not moved. Non-numeric text in the percent or total box should give an amount of 0. A non-numeric `SumItemTot` should display as -1. A description with extra blanks should be saved in its normalised form and shown that way in the box. Deleting selected rows should still call `Delete_` with the right row IDs. When the stored item total differs from the displayed one, the user should still be asked before saving.